Three problems in recall creation and queuing. Creating a recall form for an empty product ID crashes. It should create the call in state "01" with both questionnaire IDs set to 0. When a queued list holds several calls and one detail row is marked as dealt, saving writes that flag onto other rows of the same list as well. Only that call's row should change. The list's date in RL_UNUSED2 should always read like "2004/05/20", but on machines with a different date separator it comes out in another form. Stored data must stay correct whatever the machine's settings.

In the recall form builder, the fixed questionnaire ID and the variable questionnaire ID each come from a scalar query against SYS_RECALL_SETUP. That query filters on a subquery for the product's VIP category. When the product ID is empty, no EB_CUSTOMER_PRODUCT row matches, so the subquery yields null. The equality with isnull(SRS_CUS_TYPE,'04') then fails, and the outer query returns no rows. ExecuteScalar then probably returns null rather than DBNull, and calling ToString on it throws. The ISNULL(...,0) in the SQL only covers a matching row whose column is null, not the case where no row matches.

I want no matching row to behave like a null setup value, so both IDs become "0". The smallest fix is to coalesce the ExecuteScalar result with 0 before ToString, for both queries. I could instead wrap the whole select in an outer ISNULL or check the product ID up front. The null-coalesce keeps the SQL unchanged and handles any missing setup row, not just an empty product. A DBNull result still turns into an empty string through ToString, as it does today, but the SQL ISNULL already prevents that case. I'll update the comment so it names the no-match case too.

The detail table info for EB_RECALL_LIST_DETAIL declares only RLD_RL_ID as its key. A list has many detail rows sharing that ID. So an update built from this key probably matches every row of the list, and setting RLD_IS_DEAL on one call's row is applied to its siblings. The row is really identified by list plus call, so I'll make the key RLD_RL_ID,RLD_REC_ID. Other users of this table info, and the code that builds update or delete commands from a key list, probably handle multiple key columns, since the string is comma-separated like the column list. That still needs a quick look.

The list date comes from ToString("yyyy/MM/dd"). In a .NET format string, "/" is the culture's date separator, not a literal. Under a culture whose separator is "." or "-", the stored value changes shape. Passing CultureInfo.InvariantCulture pins the slash and the Gregorian calendar. I'll leave the DateTime.Parse call alone. It parses a value that came out of the data set, and I'm not changing that here.

For tests, I want a queue with two calls (R5 and R6) saved once, then only R6 marked dealt and saved again. The stored rows must read R5:0 and R6:1. I also want GetReCallForm called with an empty product inside a transaction to commit an EB_RECALL row with state 01 and both questionnaire IDs 0. The date fix is harder to test without switching the thread culture. An existing assertion on the "yyyy/MM/dd" value would at least cover the invariant path.